The unit-conversion routines look up each block's list of allowed units by passing a bare 8 as the attribute slot to `CAttributeIdTable.GetTLOAttributeId`. Nothing at those call sites says what 8 means. The DD method code has the same problem: it passes a bare 2 for the method-definition slot and carries casts that do nothing. I want these lookups to say which attribute they mean, and the pointless casts gone. Lookup results must not change. The code is easier to review, and a mistyped slot number is easier to spot.

Each unit routine in this file works the same way. It reads the units-index parameter, such as `PARAM10_XD_SCALE3_UNITS_INDEX` or `PARAM88_TEMPERATUREUNIT16`, through `DevParameterGetValue`. It then resolves the unit-list attribute with `GetTLOAttributeId(tlo, 8)` for TLOs 302, 391, 395, 570, 515 and 494. If that attribute has a `StartCompute`, the routine runs it for the same view before mapping the index. The existing comment already says the method does not interpret the two arguments beyond the lookup. That is exactly why a bare 8 is a problem: the reader has to know elsewhere that slot 8 holds the enumeration list.

My plan is to pass `(int)eAttributeBaseIdx.EnumerationList` where the code passes 8. The method-definition lookup in the DD methods code gets `(int)Types.eAttributeBaseIdx.MethodDefinition` where it passes 2. The same enumeration member serves the STATUS_STRING value lookup there, which also uses slot 8. I am keeping the explicit int cast because the second parameter of `GetTLOAttributeId` takes a number. Changing that signature to take the enum would touch every caller and is a bigger step than this cleanup needs. I could add a local constant in each file instead, but that would spread the meaning across files. One enumeration keeps the slot meanings in one place.

The other cleanup is the casts. `paramIdx` is already an `eParamIdx` returned by `mapItemXMember2Param`, so `(Types.eParamIdx)paramIdx` does nothing. Several generated method bodies cast `me` to `CProducerConsumer` through `(object)` first. Dropping the detour through object only compiles if the compiler sees a relationship between `CAttributeComputation` and `CProducerConsumer`, which probably means one derives from the other. I need to confirm that hierarchy before I rely on it. At run time the direct cast still throws `InvalidCastException` for an instance of the wrong type, just as the object route did. In the TBG_DIAG method the comment still says the value is "cast through object". I should reword it so it no longer describes a cast that is gone.

The main thing that could go wrong is a mismatch between the named members and the old numbers. If `EnumerationList` is not 8, or `MethodDefinition` is not 2, every unit list and abort method would resolve to a different attribute. Nothing in the signature would catch that. I have to check the enumeration values exactly, not trust the names.

Other call sites probably still pass bare numbers to `GetTLOAttributeId`, in generated routines or elsewhere. They need a search. Any that use 8 or 2 for these meanings should switch to the named members so the project stays consistent. Other slot numbers I should leave alone unless a matching member exists.

A test should pin the numeric values of `EnumerationList` and `MethodDefinition` to 8 and 2. It should also check that `GetTLOAttributeId` returns the same `eAttributeIdx` for the six TLOs above with the named slot as with the literal. For the DD methods, one abort-method lookup and one STATUS_STRING lookup should resolve exactly as before. The cast removals need only a successful build and an unchanged run of an existing method such as BASIC_SETUP.